The test harness builds scenes from placeholders, and several of them are missing pieces that Unity's scene files used to provide. As a result, the Splash, Debug, GachaTop, Garage and Composition flows cannot run the way the game expects.

On Splash, the tap button is visible from the very start, when it should only appear after the user check. The Debug panel's API address field has a name the domain buttons don't look up. GachaTop has no GachaData root object. Three top scenes lack the intro Animator state names that their code compares against.

Boot and shop tests need all of this in place before they can drive these scenes.

Right now the scene arranging for Splash switches off the debug button, renames blackCanvas, and gives it a BlackPanel child. It leaves tapScreenButton active, though, so a test that waits for that button to become active passes at once, before userExists and getSubTutorialState have run. I hide it as well, the same way the debug button is hidden, so that its appearing shows the user check has finished. For Debug, the DebugPanel's domain buttons look for the API field by its name, and the placeholder calls it "APIUrl". I rename that child to "APIURLInputField" rather than changing the game code, because the game's lookup is what decides the name.

GachaTop is currently registered with only GachaTopManager, but the scene also carries a GachaData object that code finds by name. I add typeof(GachaData) to the scene and give it the root name "GachaDataObject" in EngineHost.RootNames. The intro animations are similar: GachaTop, GarageTop and CompositionTopScene each compare against a particular Animator state name. I record those names in EngineHost.IntroStates next to the root names, near the top of scene setup so they exist before any scene loads. The three state names are not uniform, so each has to be copied exactly.

Tests should check several things. The tap button appears only once the user check is done, with exactly userExists and getSubTutorialState called, apart from getNavigationBarInfo. A new user makes no getSubTutorialState call. The debug button shows when the server sets the debug header, and it opens Debug. Whether the GachaTop and Garage intros finish should still be checked in their own tests.